In the member tab, each own-strand row should stay tied to the placed strand it was made for, and no two rows should end up holding the same strand. Each row should show the debonded lengths that the member's own layout gives at that strand's position. When a mirrored strand is proposed, it must land on a free position and keep cover and spacing, so that the beam layout stays valid.

Once the method builds OwnStrandRows it sets HasOwnStrandRows. Rows have to be matched to strands in `placed`, and `unplaced` tracks which indices are still free. I want one small local `Claim(rowId)` that finds the placed strand whose Id equals the row's id and removes its index from `unplaced`. It returns null if no strand matches (index below 0) or if the index was already taken. That null is what stops two rows from sharing a strand. A local `Debonding(strand)` reads `own?.DebondingAt` at the strand's X and Y on the member's section geometry. It falls back to default when there is no own layout, so the row code never has to handle a missing layout itself. I still need to check whether the IndexOf-on-FirstOrDefault form behaves when StrandState is a struct and nothing matches.

The mirror search describes its result as "free and passing the candidate check". I am giving that check two named helpers. `IsOccupied` tests existing edits with OwnStrandLayout.SamePosition. `BeamCandidatePasses` builds the candidate layout through OwnStrandLayoutOf and requires both CoverHolds and SpacingHolds. Naming them keeps the rule in one place instead of repeating it at each call site. Tests should cover these cases: a row whose id matches no placed strand, two rows with the same id where only the first claims it, zero debonding when there is no own layout, a mirror rejected because the spot is occupied, and a mirror rejected for cover or spacing.